The diagram shows wrong data after a rescale or archive load. An axis keeps its old "x N" factor label even when the factor falls back to 1 or below. Archive data seems filled for only part of the series. The label and the archive values should always match the current scale and data.

When the axis scale is computed, factorText[_axis]._text is only written if valFaktor is above 1.0. The label is never cleared, so a factor from an earlier scaling stays on screen after the values shrink. I keep the null check as the only guard and set the text to "x " plus the factor when valFaktor is above 1.0, and to an empty string otherwise. I prefer this to hiding the text object, because the neighbouring unitText update is also plain text assignment. A test should rescale from a large factor down to 1.0 and expect an empty label.

In the archive copy, a break sits right after the inner loop over j that fills archDataValue[i][j]. It probably leaves the enclosing loop after the first match, so later rows stay unset. Removing it should let every matching entry be processed. I still need to check the enclosing loop to confirm that no later match overwrites good values. A test should load an archive with several series and check that each row is filled.